When an activity has no actual start recorded, its remaining start and finish are currently computed by the general branch meant for started work. Unstarted activities should get a remaining start no earlier than the data date, and a remaining finish no earlier than that start, so forecasts stay realistic.

In this section, the first branch handles an activity with actuals by clamping remStart to actualStart and remFinish to actualFinish. Everything else falls through to the final else, which builds remStart4 from the packed flag field (the bit tested with & 8) and other logic. Activities whose actualStartR is int.MaxValue, which probably means "not started", also land in that else. They have no actual dates to anchor on, so the remaining window should come from the logical dates clamped to dataDate: remStart is logicalStart or dataDate, whichever is later, and remFinish is logicalFinish raised to at least remStart.

I'm adding a dedicated branch ahead of the general else rather than patching the flag logic. That keeps the started-activity path unchanged for those cases, though I still need to confirm that nothing in the else's flag handling was meant to apply to unstarted activities.

Tests should cover three cases:
- logicalStart before dataDate shifts to dataDate.
- logicalFinish before the new remStart collapses to remStart.
- An unstarted activity lying entirely after dataDate keeps its logical dates.